Two small spots in the launcher code are noisier than they need to be. The WoW path lookup declares a variable as null and assigns it on the next line, and it carries trailing whitespace. The cache-cleared message is an interpolated string with nothing to interpolate. Tidy both without changing behaviour.

In the method that reads the WoW path, `wowPath` starts as null and is then immediately overwritten by `ConfigurationManager.AppSettings[WowPathKey]`. The null start does nothing, and the declaration line has trailing spaces. I can fold the two into one declaration with the lookup as its value. The null/empty and `File.Exists` check that follows sees the same value either way. The same goes for the try block around it, since the lookup already sits inside that block.

In the cache-clearing path, the success `MessageBox.Show` uses `$"..."` but the text has no placeholders, so I drop the `$` and the output is the same. I'm not touching the else branch or anything else. Behaviour is unchanged, so no new test is needed. At most, existing tests or a manual run should confirm the path prompt and the "Cache Cleared" dialog still appear as before.